In strechLinePart, the local variable holding the normalized vector from start to tip is named stepSize. That is misleading: it is a unit direction, not a step length. Rename it so readers understand what it holds, consistent with similar cleanups in neighbouring mechanics code.

strechLinePart computes tip minus start into a local called stepSize. It sets the line part's position to start, normalizes the vector, and assigns it to transform.right to rotate the part toward the tip. After normalization the value carries no magnitude, so "stepSize" suggests something it isn't. The matching strechArrow method has the same misnamed local. Renaming both to direction makes the intent plain and keeps the two methods reading alike.

This is a pure rename of a method-local variable, so behaviour should not change. The subtraction, the Normalize call, the transform.right assignment and the mirrorZ branch all stay as they are. Nothing outside the method can reference the local, so no callers need updating. I considered inlining the normalized difference, but I'm keeping the separate local because it reads more clearly. No new test is needed. At most, an existing check should confirm that transform.right still points from start to tip.